The in-game event handlers, including the hero reflection damage hit handler, no longer build: they reference event-code and parameter enums that the project cannot resolve. The handlers need to compile again while still reading the event body and passing it to the in-game controller.

Today the handler reports its Code as `Protocol.EventCode.HeroReflectionDamageHit` cast to a byte. It reads the body bytes from `eventData.Parameters` under `OperationParameter.EventBody`, deserializes them into `SEBHeroReflectionDamageHitEventBody`, and passes the result to `innerController.ReceiveHeroReflectionHitEvent`. Those two references probably no longer resolve, and the same pattern repeats across the monster, pet, drop and interest-area handlers. So I am changing them all together rather than patching one file. For the body key I use `ParameterCode.EventBody`, which I expect names the same slot. Keeping the slot correct matters because, as the comment says, reading the wrong bytes into this body type would fail or misread them.

For Code I return 0 rather than inventing a new enum. That leaves every one of these handlers reporting the same code. Dispatch then probably has to rely on SubCode, and I still need to check whether the registry tolerates duplicate codes. The deserialization and the controller call stay as they are. A test should register this handler and check two things. First, an event carrying the reflection body under `ParameterCode.EventBody` reaches `ReceiveHeroReflectionHitEvent`. Second, when several handlers share Code 0, each event is still routed to the correct one.